The InvokeListNetworksNsxDistributedSwitches class, like several sibling Invoke* classes, carries no cmdlet declaration. PowerShell therefore cannot expose it as Invoke-ListNetworksNsxDistributedSwitches. It should be callable under that name, support -WhatIf/-Confirm, and be treated as high-impact.

The class derives from BaseOpenApiVSphereInvokeCmdlet and already declares an OutputType of a list of VcenterNamespaceManagementNetworksNsxDistributedSwitchesSummary. It has no CmdletAttribute, though, and PowerShell only registers a class as a cmdlet when that attribute is present. So the name Invoke-ListNetworksNsxDistributedSwitches never appears. The same gap exists across many classes in this namespace, so I give each one the same attribute: verb VerbsLifecycle.Invoke, a noun equal to the class name without the "Invoke" prefix, SupportsShouldProcess = true, and ConfirmImpact.High. I use the fully qualified System.Management.Automation names so I don't depend on this file's using directives.

Marking a read-only list operation ConfirmImpact.High means it may prompt under default preferences. I match the sibling files for consistency, but whether the base class actually calls ShouldProcess still needs a check. A test should load the module and assert that Get-Command finds Invoke-ListNetworksNsxDistributedSwitches with WhatIf and Confirm parameters.